When a panel that holds localized sprite text is hidden and shown again, for example by opening and cancelling the quit prompt, the Russian label is spawned once more. This leaves duplicate overlapping text on screen. The label should appear exactly once, however often the panel is re-enabled.

LocalizeSpriteText does its work in OnEnable. For Russian it loads the RU_SpriteText prefab, clears the original SpriteText, and calls Instantiate every time. It then reparents the copy to the original's parent and copies the local scale. Each re-enable therefore adds another "RU_SpriteText(Clone)" sibling, and the earlier ones stay. I will keep the spawned copy in a field on the component. Instantiate runs only when that field is null, and the existing copy is reused otherwise. I keep the reparenting, scale and SpriteText lookup on every enable, so the reused copy still gets set up. The null check also covers a copy that was destroyed, because it is spawned again in that case.

The test goes back to the main menu through Button_Quit and Button_QuitNo after the logo check. It then asserts that Panel_Main has exactly one child named "RU_SpriteText(Clone)". After that it goes on to the scan screen, where the copy's text must still be correct.